The borderless window in the DVD creator handles its own window messages and resize hit-testing, but it does so with bare numbers such as 0x0084, 13 or 17, each explained only by a trailing comment. That makes the code hard to read and review, and a wrong value in one place would go unnoticed. The non-client messages and hit-test results in the message handler and the hit-test routine should be written with their proper Win32 names. The window's behaviour must not change: dragging, edge and corner resizing, and the ignored caption double-click should all work exactly as they do now.

Right now `WndProc` switches on raw message numbers. 0x00A3 (double-click in the non-client area) is swallowed with a zero result. 0x0086 gets special handling based on `WParam`. 0x0084 is passed to the `WM_NCHITTEST` helper, and 0x0083, 0x0085 and 0x0608 simply return. The helper compares the cursor position against `Border` and the form's width and height, then writes literal hit-test codes into `m.Result`: 13, 16 and 10 on the left, 14, 17 and 11 on the right, 12 and 15 for top and bottom, and 2 for the caption. The caption code is also used in the outer else branch. The comments are the only thing tying these numbers to their meaning.

I want to use the project's `Win32` definitions instead. As far as I can tell it already exposes `WM_NCHITTEST`, `WM_NCPAINT`, `WM_NCACTIVATE`, `WM_NCLBUTTONDBLCLK` and the `HT*` codes, but I still need to confirm that each one exists. They must also be `const` and not `static readonly`, because they are used as `case` labels. Their values have to match the literals exactly: HTCAPTION 2, HTLEFT 10 through HTBOTTOMRIGHT 17 in the usual order, and the four message IDs 0x84, 0x85, 0x86 and 0xA3. The whole point is a rename with no change in behaviour. I'll keep the `(IntPtr)` casts and the existing comments.

I'm leaving 0x0005 (WM_SIZE), 0x0083 (WM_NCCALCSIZE) and 0x0608 as literals for now. I'm not sure the helper defines names for the first two, and I'm not sure what 0x0608 stands for, so I won't guess a name for it. Adding new constants to another file is outside what I'm doing here. I'm also not touching the comparisons. The left column tests the bottom edge with `>`, while the right column and the middle use `>=`. I'll note that as something to look at separately, but it isn't part of this cleanup.

A test should check that the hit-test results are unchanged. Corners should return the top-left, top-right, bottom-left and bottom-right codes, edges should return their side codes, the interior should return the caption code, and the outer else branch should return the caption code too. It should also confirm that a non-client double-click still produces a zero result and that WM_NCPAINT is still swallowed. If the build compiles and these values match, the change is complete.